The formula tests never check how SUMIF behaves when its sum range is a single cell rather than a range the same size as the criteria range. Excel resizes the sum range from its top-left cell, so we want a test that pins that behaviour.

The test class runs a theory over InlineData rows. Each row holds a formula and its expected value or error. One existing row uses SUMIF with a sum range the same size as its criteria range. None gives SUMIF a sum range whose shape differs. Excel treats a short sum range as anchored at its top-left cell and stretches it to the shape of the criteria range. So =SUMIF(A1:A5,">2",A1) should sum A1:A5 wherever the cell itself is above 2. An evaluator that reads only the literal A1, or that misaligns the cells, would give a wrong total or an error without anyone noticing.

I'm adding one row next to the other SUMIF and sum cases, expecting 12.0. That assumes the fixture probably fills A1:A5 with 1 to 5, so the matches are 3, 4 and 5; I still need to check the setup. Because A1 is also the criteria anchor, the expanded range equals the criteria range, which keeps the expectation easy to check. A separate anchor would be a later case. I expect no evaluator change, but if the test fails, the resizing logic needs a look.